Any logged-in user, not only an administrator, can submit the password reset page and reset someone's password to the default. Only administrators should be able to do this. For anyone else the reset should silently do nothing, so ordinary users cannot change other people's credentials.

Right now `btnOK_Click` in `ResetPwd` returns early only when `Session["UserID"]` is null. Any signed-in user who posts the form goes straight on to the reset. I'll widen that guard so it also returns when `Session["Admin_flag"]` is not "1". I'm keeping the check inside the handler, and not redirecting from page load, because the handler is where the write actually happens. The same guard also goes on the add, update and delete handlers in `RoomInfo` and `UserInfo`. The guard calls `ToString()` on `Admin_flag`, so it relies on that flag being set at login whenever `UserID` is. That is probably true, but I still need to check it.

In the test, zhou first changes his password to "forgotten". He then posts the reset for himself, and the test checks three things. First, no alert comes back. Second, logging in with "111111" still fails with "用户代号或用户密码不正确！", which shows the reset really did not happen. Third, admin's reset afterwards still reports "密码已重置！" and lets zhou log in with "111111" again.